When a new element is created below a split carrier that has no active file of its own, it always lands in that carrier's main file, even if the user has chosen an active file on a carrier further up and this carrier is also stored in that file. New elements should follow the active file chosen above, as long as the carrier already lives in that file, so that the user's choice of where new content goes is respected.

GetAutosarProjectFileForNewSplittable finds the carrier and asks GetActiveSplitCarrierRef for its active-file descriptor. If there is no descriptor, or its value is null, it falls back to MainSplitCarrierRef, then to the first file, then to the owner. So a carrier type with no active-file property never sees the active file set on the carriers above it. I change only the case where the descriptor itself is null. Then I walk up the owners with NearestOwnerCarrier and take the first owner whose active file is set. If the carrier itself has a descriptor with a null value, it keeps falling back to the main file as it does now.

I use the owner's active file only if it is already among the carrier's own files, which I check with BareInternalGetAutosarProjectFileRefs. Otherwise a new child would land in a file where its carrier has no split. That would mean quietly adding a split, and AddSplitToAutosarProjectFile is there for that, but it is not what creating a child should do. I stop at the nearest owner that has an active file. If the carrier is not in that file, I return null rather than keep climbing, so an active file further up does not override the closer choice. Tests should pin down four cases. The child goes to the owner's active file when the carrier is in that file. It goes to the main file when the carrier is not. A closer owner's active file wins even when it does not match. A carrier with its own active file that is unset still uses its main file.